When the bank lottery wheel stops, the prize message box shows a garbled amount. The text after the "you won" system messages (247 and 252) is a fragment of the prize sprite's name rather than the clean prize value. Players see nonsense where the amount should be. The message should end with just the prize figure. The whole lottery flow also needs end-to-end coverage: wait for the exchange reply, open the wheel only when asked, spin to one lit prize, show the message, and close cleanly when OK is pressed. That way this regression, and others like it, get caught.

The prize handler in the Game02 code builds its message from system messages 247 and 252 plus the prize sprite's name, cut with Substring(3). The prize sprites probably carry a "rentetia" prefix in front of the amount. If so, skipping three characters leaves most of that prefix in front of the number, and the box shows a string like "tetia" followed by digits instead of the amount. The cause is the hard-coded offset, which does not match the prefix length.

I'll change the cut to skip "rentetia".Length. That names the prefix it strips, so nobody has to wonder where the magic number came from. I considered parsing the amount back out of the server's prize values instead. The handler already derives the text from the sprite the wheel landed on, though, and changing that source would mean reworking more of the flow than the bug needs. It is still worth a look whether any prize sprite lacks this prefix. If one does, the new offset would cut off the front of its number.

The larger part of the work is a test that drives the whole wheel. The test needs a page prefab built in code. It has the parts the page expects: a BG with a blackBG texture, a needle, a Title image sprite, an InternetCaffe name label, a Roultte holding a RoulettePanel with 20 lights that all start inactive, an ItemList, and a BankItem prefab with a sprite. Audio also has to be set up. I'll add a SoundManager holding six clips with non-zero length, created while inactive so its fields are set before it wakes. If the clips have no length, any wait keyed on clip duration could break.

The test then sends the [2,80,0] reply with a UTF-16 payload that names prize 3. It waits for m_bRcvRouttle and checks that no page exists before StartRouttle is called. That pins down that the wheel waits for the exchange rather than opening on the reply. After StartRouttle, the title sprite should be "gooods". The test steps frames at 1/30 s, up to 1200 of them, until UIMsgBox shows. At that point it checks three things: the ring holds exactly 20 items, the message text equals messages 247 and 252 followed by "1000000", and exactly one light is active. The exact-text check is what catches the offset bug. The one-light check guards against the spin leaving several lights on.

Finally, the test clicks the only-OK button through UICamera.Notify. It expects [2,80,0,0,100] and [2,81,0,0,100] to have been sent, which marks the end of the wheel, and it expects m_BankPage to be null afterwards. That makes OK the step that finishes the lottery and tears the page down. I also want to confirm the frame cap is long enough for the slowest spin, so the test does not time out on timing alone.